The test suites still carry planning bookkeeping in their names. Header comments open with "Issue N:" plus journey codes like J3 or J13, and each test method name starts with a J-number prefix. These codes mean nothing to someone reading the tests or a failure report. Strip them so each test and file header reads on its own by what it checks, without changing any test behaviour.

Right now each test file opens with a comment such as "Issue 4: login (J3), avatar selection (J4)…". Every [Fact] is named J3_Login_…, J4_AvatarSelection_…, J13_PresetBackground_… and so on. Those prefixes point into a tracking scheme that the code doesn't carry, and the descriptive part of each name already says what is tested. Moving them into trait attributes would keep the coupling, so I'll just drop them. The header comments lose the issue number and the parenthesised J-codes but keep the plain description, for example "Login, avatar selection, background selection, enter-room screen and the rules they rest on." Test bodies, StubServer setup and scripts stay untouched.

The same edit has to go into every test file that uses the scheme: login/avatar/background/enter-room, debug and editor menus, players/chat/leaving, room background/avatars/expressions, and room entry. After stripping, I need to check that no two methods in one class end up with the same name. J13 had two tests and J9 had two, but their suffixes differ, so they stay distinct. CI filters or docs that select tests by a J-prefix probably need a look too. No new test is needed, because the existing ones should still compile and pass unchanged.